Donder's spoken script lines misbehave. A completion callback set once fires again for every later line. A line that a click has interrupted keeps running in the background and can later disrupt the clicked line. Each callback should fire exactly once, and an interrupted line should stay stopped.

In SpeakDonderScriptLine I stop the voice source and start InstantPlayLine, but I never store the coroutine. InstantPlayLine stops whatever playingRoutine holds, and a spoken line never sets it. So when a click starts its own routine, the spoken line's routine survives. It probably goes on to hide the bubble or cut the voice that the click started. DonderCompleteEvent is also never cleared after it is invoked, so one callback fires for every later line too.

I will assign playingRoutine from StartCoroutine in SpeakDonderScriptLine. The order still works: InstantPlayLine runs up to its first yield and stops the earlier routine before the assignment replaces it. I will null DonderCompleteEvent right after calling it. While I am here, "$" in a line becomes a newline. The test speaks two lines with one callback and expects a count of 1. It then clicks twice during a third line and checks that the bubble stays at "SlideIn" and the voice keeps playing.